The sound-effect setting checks compare `V_Effect` against a bare `0` to mean "effects switched off." That magic number hides intent and breaks if the setting's values change. Every effect check in this file, and in the other screens doing the same, should compare against the named "effects closed" value.

Right now `PlayDiamondStartEff` only plays `m_Audio` when `m_SettingDB.V_Effect != 0`. `StopDiamondStartEff` makes the same check before it looks at `m_Source.isPlaying`. The literal zero stands for "effects off," but nothing in the code says so. It is also the only thing tying these checks to however `V_Effect` is declared. Since `V_Effect` now compares against the `EM_EffType` enum, I am replacing the zero with `EM_EffType.Close` in both methods. The behaviour should stay the same provided `Close` is the value that zero meant. I still need to confirm that in the enum definition and in how settings are saved and loaded.

The same pattern appears across many screens, so I am changing it everywhere in one pass. That covers the `!= 0` checks in the close handlers, wheel sounds and respin sounds, and the early-return `== 0` form in `MoveBar_pre`. A quick test would set effects to `Close` and confirm no clip plays, then set any other value and confirm the start effect plays and can be stopped.